The generated ResourceService code in the ElroLia namespace does not build as it stands. The class is spread over several source files, but most of those files declare it as an ordinary standalone class rather than one part of a shared class. This file also looks up association and data-class GUIDs through the AssocEnums and DataClassEnums enum members. I need the whole service to compile as one class again. Every association (for example LocationForNDA or AssignedUserForNDA) and every data class (AssociatedDocuments, Audit and the rest) must still resolve to the same GUIDs, so runtime behaviour does not change.

Today this file declares `public class ResourceService`, and so do several sibling files. One other file already declares `public partial class ResourceService: BaseService`. C# requires every declaration of a type split across files to carry `partial`. Mixing partial and non-partial declarations of the same name in one namespace is a compile error. So the first job is mechanical: mark this declaration partial, and do the same in each sibling file that still uses a plain declaration. The base-class clause on that one part also needs deciding. I am dropping it there, which probably means the class should not derive from BaseService at all. I still need to check that no member relies on anything inherited from it.

The second problem is the GUID lookups. The association methods (SetDefaultPackageRuleForMSISoftwareInstallationFile, the Location, AssignedUser, IsInstalled, IsApplicable and DefaultPackageRule methods for NDA) pass members such as `AssocEnums.LocationForNDA` to `EnumHelper.GetGuidForEnum`, and to `ServiceHelper.GetAssociatedResourcesForParent`. The data-class save paths pass `DataClassEnums.AssociatedDocuments`, `DataClassEnums.Audit`, `DataClassEnums.Comment` and similar. Those enum references probably no longer resolve in this build. The lookups are keyed by name anyway, so I am switching them to the plain name string. That means "LocationForNDA", "AssociatedDocuments" and so on. Each string must be the exact member name it replaces.

I considered the other route the code suggests: restore the enum types and keep the strongly typed references. That would reintroduce generated types that every split part of the class would depend on. Names are already used as strings in this file, for example `dataClassData.DataClassName = "AssociatedDocuments"` sits right next to the GUID lookup. Using the same string for both keeps them visibly in step. I also considered collapsing all the ResourceService parts into one file. That churns far more code than making each part partial and does not address the lookups.

Strings give up compile-time checking. A misspelled or mis-cased name will now fail only when the lookup runs, not at build. The name and the GUID lookup in each data-class block have to match character for character, and so do the association names across each Get/Clear/Set trio. The Clear methods matter in particular: ClearLocationForNDA, for instance, unlinks only the one location found by the lookup. The multi-valued DefaultPackageRuleForNDA breaks every linked id or just the ids given. If a name resolved to a different GUID, those calls would silently act on the wrong association. I still need to confirm that `GetGuidForEnum` and `GetAssociatedResourcesForParent` have overloads taking a string name. If they do not, those helpers must change too.

Other files move along with this one. The sibling ResourceService files get the same `partial` treatment. In the resource classes, calls spelled `JalteZa.Core.ServiceHelper.MergeItems` and `RemoveItem` become plain `ServiceHelper`. That probably resolves to the same helper this file already calls unqualified. I should confirm there is exactly one ServiceHelper in scope so nothing becomes ambiguous.

A test should pin down that each name string yields the same GUID the enum member produced before. That covers all six association names and all the data-class names used here. It should also check that FormAssociation and BreakAssociation receive that GUID, with the same parent and child ids as before. Beyond that, the solution building cleanly with every ResourceService part merged is itself the main check.